The main activity's toolbar always shows the main options menu, with its notifications entry, even when nobody is logged in, for example on the login screen after a logout. Notifications belong to the logged-in user, so the menu should appear only while someone is logged in.

At present OnCreateOptionsMenu always inflates Resource.Menu.main_menu. The logout path hides the bottom bar and the toolbar profile image, then sets LoginFragment as the root, but it leaves the options menu as it is. So a logged-out user still sees menu items tied to a user who no longer exists. I will inflate the menu only when _baseViewModel.GetLoggedInUserNameFromPreference() returns a non-empty name. This matches how the rest of the activity probably decides whether a user is logged in.

Android builds the options menu once and does not rebuild it on its own. So the logout method also has to call InvalidateOptionsMenu, which forces OnCreateOptionsMenu to run again. This assumes logout has already cleared the stored username by the time that call runs, and that needs checking. The login path probably needs the same invalidation so the menu comes back. A test should check that the menu is empty after logout and present once a user is logged in.